Three drawing helpers misbehave. Writing text with a fresh Dessin fails before any pen or brush is set. The JPEG export ignores the requested quality, so every setting gives much the same file. Filling a rectangle from a source area with zero width or height hangs forever instead of reporting an error. All three should behave correctly and have tests.

The fixes go in the tools code: the Dessin constructor gets a text brush built from the control's ForeColor, the JPEG encoder parameter changes from Encoder.Compression to Encoder.Quality, and RemplirAvecImage's size guard also rejects a source narrower or shorter than 1. Today the fill loop sets source.Width to Math.Min(largeur, rs.Width). With a zero-width source, largeur probably never shrinks, so the loop spins. While in that area I also want the memory DC deleted before its bitmap, because a bitmap still selected into a DC cannot be deleted.

The tests need to pin each case. For Dessin, calling TracerTexte right after construction on a shown panel is enough: it must not throw. For JPEG, I fill a 64×64 bitmap with seeded random noise so the compression is measurable, and I assert that quality 10 gives fewer bytes than quality 100. For the fill, the danger is a hang, not just a missing exception. So I run the call with a zero-width source inside Task.Run, expect it to throw, and require the task to finish within 2000 ms so a regression fails instead of blocking the test run.